Our image-based tests need a way to compare a rendered picture with a stored baseline, and nothing available does that today. The comparison should tolerate small color differences per channel, including alpha, and a limited number of off pixels. It must report whether the images differ in size, in pixels, or both, along with how many pixels differ. It should also produce a picture that marks the differing pixels in red over a faded copy of the actual image. Analysis images have their own stored tolerance settings, and they should be comparable using those directly.

The wrapper's static class only sets up a stopwatch and raises device events; there is no image comparison. I'll add a general comparer that takes the actual and baseline bitmaps, a color tolerance and a pixel-count tolerance. It returns a flags value and hands back a diff bitmap and the count of differing pixels. A thin wrapper takes the analysis tolerance struct by ref and forwards its ColorTolerance and PixelCountTolerance, so callers don't unpack it themselves. This file now needs System.Drawing for Bitmap and Color.

For each pixel in the overlap, the delta is the largest absolute difference over R, G, B and A. A pixel differs only when the delta is strictly greater than colorTolerance. Likewise, the result gets DifferentPixels only when the count is strictly greater than pixelTolerance, so the tolerances are inclusive. DifferentSize is set whenever width or height disagree. The output is sized to the maximum of both dimensions. A pixel present in only one image counts as differing and is painted red. If both dimensions differ in opposite directions, there is a corner that belongs to neither image. Those corner pixels are not counted and stay untouched, so they are transparent. Matching pixels are written opaque, blended two-thirds toward white, so the red stands out.

I'm using GetPixel and SetPixel rather than LockBits. They are slow, but they are simple, format-independent and adequate for test-sized images. I can switch to LockBits later if profiling warrants it. Other files are being changed along with this one. Several uses of Panel and DocumentReference are being fully qualified there, and Control and OpenFileDialog are being given using aliases. I still need to confirm the whole solution builds without ambiguous type names.

Tests should pin down several cases. Identical images should give Equal with a zero count. A channel off by exactly the tolerance should not count, while one more should. Alpha-only changes should be detected. With a pixel count equal to pixelTolerance, DifferentPixels should stay unset. Mismatched sizes should set DifferentSize, count the pixels outside the overlap, and leave the corner transparent. The diff image should show red where pixels differ and the faded colors elsewhere.